When a jump starts while the camera is still slow-tracking toward the diver, or while the player is dragging the view, the camera stays marked as slow-tracking or dragging. The view should be released cleanly so the jump camera takes over without stale state or errors.

The jump entry point in CameraFollower calls StopAllCoroutines so that only the jump coroutines move the camera. That ends the slow-track and drag coroutines partway through, so they never reach the code that clears their flags. isSlowTracking, isDraggingCamera and isSlidingAfterDragging therefore stay true after the jump begins. I clear all three right after stopping the coroutines. This one reset covers every interrupted state. The alternative is a finally block in each coroutine, but that would spread the cleanup over several places. I also guard the final snap in the slow-track coroutine against a missing toFollowAfterTracking, since that target can be gone when the track finishes, and I don't want a null dereference there.

The test needs two cases. In the first, it releases a pool pull right after the dive starts, while slow tracking is still running, and asserts isSlowTracking is false. In the second, it waits until slow tracking ends, presses and releases the mouse to drag the view, then does the pool pull and asserts isDraggingCamera is false. Both cases should finish with no logged errors.